The roster tests cover opening the roster and filtering by quality. They do not cover selling players, the card detail popup, or the line-up page. Regressions in those flows would go unnoticed. Examples are a sell confirm button that works with nothing picked, a sale that fails to remove cards or credit coins, a detail view showing the wrong player, or a line-up page showing the wrong card or team skill when you switch positions. I want tests that drive these screens the way a player would and check what they display and what happens to the game state.

The test class already has helpers that drive the UI through mSession.Do with "click" paths, read labels with Text, wait for objects with Expect, and count list entries with Rows. Existing tests such as the purple-quality filter use OpenRoster, compare Rows against GameInfo.Cards, and click tabs by path. What is missing is coverage past the listing itself, meaning the actions a player takes on cards. I want to add three facts to this class using only these helpers and direct calls into game objects. No production code should change.

For selling, I open the roster and switch to the second tab with Tabs/Title2. That tab should list a subset, so I assert that there is more than one row and fewer rows than total cards. The first edge case is the empty pick. Clicking PlayerView/Btn with nothing selected must not bring up SellInfo, and I check that with a Find that returns null. Then I pick two items. Clicking Info and Info#2 selects the first two rows, so the counter at PlayerView/Tip1/Value should read "2". I confirm, check that SellInfo/Count/Value also says "2", and go through the Dialog(Clone) prompt, whose content I pin to "Sell the selected players for 5 coins?". After confirming I wait for PlayerView/Btn3 to return. Then I assert that the card count and the row count each dropped by two, that GameInfo.Bank.jb is 5000, and that SellInfo is gone. The 5000 and 5 figures depend on the fixture data. If the fixture changes they will need a look, but pinning them catches pricing drift.

For card info, clicking itemInfo on the first row should open CardInfoControl(Clone). The title and the embedded PlayerCard name should both match that row's Name. That confirms it shows the picked card and not some default. I also check the attribute-detail labels. Label0 should contain "Shooting touch" and Label2 should be absent, which probably reflects that this card has fewer detail entries. The first attribute value must not be the empty colour wrapper "[40c0ff][-]", meaning a value really got filled in. Clicking the Mask should close the popup.

For the line-up page, there is no click path into it from the roster. I open it through UIHandler.Instance.ShowPage and call LineUpPageController.Init(0) in the callback. Slot 0 should show the PG layout card's name, taken from GameInfo.GetLayoutCard, and the team skill "Fast Break". Clicking Positions/Pos1 selects PF, which I note in a comment because the button order is not obvious. It should show PF's card and "Zone Defense", so I can tell the label really updates and isn't stale. Pos2 is C, which has no team skill, so the TeamSkill object should disappear rather than keep showing the previous text.

These tests pin visible behaviour: gating the sell action on a selection, state changes after a sale, matching detail content to the selected card, and per-position updates on the line-up page, including the case with no skill.